The Lov text-box code still carries Visual Basic runtime idioms: compiler-helper string comparisons, a redundant local copy of the key code, and project-error bookkeeping in catch blocks. It should read as ordinary idiomatic C# with no change in behaviour, so it is easier to maintain.

In NTb_KeyDown the key code is first copied into a local Key and only then switched on. The check for an empty Lov_Button.Lov_CodeItem.Text goes through Operators.CompareString against "" with a false text-compare flag, which is an ordinal comparison, so a plain == "" check should behave the same here. I also think a null Text acts like empty in the VB helper, but the ordinary C# check does not. Text on a control probably never returns null, which is worth a quick check. The catch around Strings.Format sets and then clears the project error and keeps an unused eoe variable. None of that affects what the user sees, which is Text being reset to "0".

I switch straight on e.KeyCode and use a plain equality check. The catch drops the exception variable and keeps only the reset. The button-side code gets the same cleanup. I am keeping Strings.Format and Conversions.ToLong for now, because changing them could alter how numbers parse and format. A test should check that Tab and Enter with an empty code item still click the Lov button, and that non-numeric input still becomes "0".